The sorting routine in the sheet manager stores the materialised ordering in a local called just `s`. The name says nothing about what it holds, which makes the clear-then-re-add sequence harder to follow. A descriptive name is wanted, with sorting behaviour unchanged.

The method turns the lazy `orderedItems` query into a list before anything touches `vm.Sheets`. The comment explains why: the query reads from `vm.Sheets`, so clearing the collection first would leave nothing to sort. Later, after the dispatcher call, `vm.Sheets` is cleared and the items are added back one at a time, so the grid binding stays on the same collection instance. The list is held in a single-letter local `s`. That name hides the one fact the comments stress, that this is the sorted snapshot taken before the clear.

I'm renaming `s` to `sortedItems` at its declaration and its one use in the foreach. This is purely a rename. The `ToList` call stays where it is, before the clear, and the add loop keeps its current form. I don't want to fold the two steps together or swap in a new collection, because the comments explain why each choice was made. Nothing outside this method is affected. Existing sort tests should still pass without any change.